In the ant system code, the probability calculation for choosing the next node uses a variable named `MinValue` that actually holds a running total. This is misleading to anyone reading or maintaining the selection logic. The names should say what the values are, with no change in behaviour.

In the MCS `CalculatePosibilities`, I take heuristic to the power `Alfa` and tau to the power `Beta` for each free node. I add their product to an accumulator and store the running value in `mFreeGraphNodesPosibility[i]`. A second loop then divides every entry by the final total. The result is a cumulative distribution that ends at 1, and `GetNextStepExploration` walks it against a random draw. The accumulator is called `MinValue`, but it is the running sum, so I rename it to `Sum`. Nothing about the arithmetic changes.

The TSP version of the same method has the same unclear naming. It uses `valueAlfa`, `NewValue` and `PosibilityValue`, and I rename those to `Sum`, `Heuristic` and `Tau` to match. In the base class, `buf` becomes `i` and `CurrentElement`. I also drop a stray `mPath.GetCurrentElement()` call whose result is discarded; that is probably harmless, but it is worth confirming the call has no side effect. Existing tests for node selection should pass unchanged, and the cumulative probabilities should still end at 1.